Some client-to-server player calls, such as SkyBlesslevelUp, are sent using a message number from the CS_ALL_MESSAGE name table rather than the usual numbering. The server should recognise and dispatch these calls, logging them like BuyShopItem, instead of ignoring or misrouting them.

Today the rules test sends BuyShopItem through PlayerClientCellInvoker and checks that the server log shows "Player.BuyShopItem(1, 2)". That covers invokers whose message number the server already maps to a handler. Some invokers, like SkyBlesslevelUp, probably take their number from a CS_ALL_MESSAGE name instead. The server side likely doesn't map that number to its Player handler yet, so the call is dropped or sent to the wrong place. The fix belongs in the server's dispatch and lookup code, which isn't in this test file. I need to look at how numbers are resolved and make CS_ALL_MESSAGE-named messages resolve to the matching Player method.

For the test, I'll add a SkyBlesslevelUp call between BuyShopItem and the GM command. The test already waits until "GM.SetVip(3)" shows up in the log. If messages are handled in send order, which is probably true, both earlier calls will be logged by then without adding another wait. I'll assert that "Player.SkyBlesslevelUp()" appears, with empty parentheses since it takes no arguments. The existing JinBi and VIPLevel checks stay the same, which shows the extra call doesn't change those values.